Clicking a date column header in a list view sorts the dates as plain text, so something like "2023-9-5" can land after "2023-10-1". Date columns should sort by actual date. All other columns should sort exactly as they do today.

Right now the sorter's Compare takes the two sub-item texts of ColumnToSort and compares them with a CaseInsensitiveComparer. That works for names but not for dates written without zero padding. The sorter never learns what kind of data a column holds. I'll add a constructor that takes a column type as an int, matching TransServer.Global.ColType, and chains to the existing parameterless one. Existing callers keep their behaviour, and only the lists that want date sorting opt in. Inside Compare, when the type is datetime, I parse both texts with DateTime.Parse and compare the results.

I keep the string comparison first and let the existing empty catch absorb any parse failure. That way a blank or malformed cell falls back to text order instead of breaking the sort. The callers that build date columns still need a look, so they can pass the right type. Tests should check three things. Unpadded dates sort chronologically. A non-date cell in a date column still gets the text result. The parameterless sorter behaves exactly as before.